Engine code registers and unregisters its loggers by calling the log settings directly, in many places. We want one entry point for joining and leaving the set of loggers that receive log entries, so registration is centralized and the call sites stay uniform.

Right now GameLog's AddDiagnosticLoggers, RemoveDiagnosticLoggers, AddDevelopmentLoggers and RemoveDevelopmentLoggers each call Log.Settings.AddLogger or RemoveLogger themselves. DebugLogger is already the basic ILogger that writes to the trace listeners. I'll give it two static methods that just forward to Log.Settings and mark them NoInlining, the same as EntryAdded, so they remain real calls rather than being folded into the callers. That seems better than a new helper class, because callers already know DebugLogger and the behaviour stays identical: same instances, same order.

Next I switch every GameLog call to the new methods and change its summary so it says the loggers are registered with DebugLogger. The ordering constraints stay as they are: elkLogger is created after syslogLogger and removed before it. A test should check that a logger added through DebugLogger receives entries and stops receiving them once it is removed.